In the payment editor, switching the payment kind loses the party I already picked. On a customer payment the list jumps back to the saved customer, and on a supplier payment it goes back to the saved supplier or to nothing. If the new kind is for the same sort of party, my pick should stay.

FillParties rebuilds the party list whenever the kind changes. It decides what to keep from the payment record first. For customers it uses _p.CustomerId whenever that is non-empty, and only falls back to the current selection from Lists.Id(_party) when it is empty. For suppliers it never looks at the selection: it takes _p.SupplierId or an empty string. So an unsaved pick is overwritten, or always dropped on the supplier side. The customer fallback is also loose. It can keep an id that is not a customer, for example when moving from a supplier kind, and then no item matches.

I want the selection first, but only if it is the right sort of party. I check it with TravelDb.Customer or TravelDb.Supplier and otherwise fall back to the saved id. Looking the id up is more reliable than guessing from which kind came before. An empty selection probably returns null and falls back.

Tests should cover a few cases. Changing between two supplier kinds, or between two customer kinds, should keep the pick. Going from a customer kind to a supplier kind should show the saved supplier, or nothing. Opening an existing payment should still select its saved party.